Units whose doors have a vertical grip strip instead of a handle don't show the strip in the 3D view. The door front is drawn as one plain panel, so the strip profile looks the same as a standard door. The strip should appear as a 40-wide vertical band down the handle side of the door. It should sit on the left or right according to where the first handle is placed and whether the door is handed. The rest of the front should stay a normal door panel with its graphic and reflections. This matters because customers judge the finished look of a design from the 3D view.

The front arrives as two point rings, bv and tv, for bottom and top. Index 0 and the last index (UBound) are the end points. Indices 1 to num−1 are the face points, and on a curved front they follow the curve. BuildOtherItem and the related builders add a front with one AddObject call using colUDOOR and the door graphic. Nothing splits the front across its width, so a strip door has no way of being drawn differently. I need a builder that cuts the front into two parts. The first is a band drawn in the handle colour, colUHANDLE. The second is the remaining door panel, drawn with its usual GetGraphic result and the ShowReflections setting.

The strip goes on the handle side, and I decide that side the same way handles are placed. I call GetPos on HandlesA[0] and read its L1 fraction. If the door is handed (fHand), I mirror the fraction to 1 − L1. Below 0.5 the strip goes at the start of the front, otherwise at the end. The strip width has to become a fraction of the front. I measure the run between the first and last face points with Distance2D and divide 40 by it. If that run is zero or less, I return before building anything rather than divide by zero.

To cut the front I need a helper that maps the rings onto the part between two fractions, from and to. The simplest rule is straight-line interpolation. The face points are spread evenly between the first and last face point, and the two end points slide between the original end points. This flattens a curved front, which is acceptable for a narrow strip and keeps the code short. I copy the first, last and end points before overwriting any of them. Point3D is a value type here, so those copies don't change when the ring does. The interpolation divides by Math.Max(1, num − 2) so that a front with few points doesn't divide by zero. The strip works on clones of bv and tv, but the panel slice writes into the caller's arrays. That needs checking where the builder is called.

Beyond this file, the dispatch that picks a builder for a front still needs a look, so that strip doors reach the new builder. The "\StripL" and "\StripR" graphics must also exist where the texture lookup expects them. The toggle argument is passed through to AddObject unchanged, the same way the other builders do it.

A test should check the side choice. The strip is at the start when L1 is below 0.5 and at the end otherwise. Handedness should flip that choice, and a value of exactly 0.5 puts the strip at the end. The strip and panel fractions should add up to the whole front with no gap. A zero-width front should add no objects. On a curved front, both slices should come out flat and span the original end points.